Generating a GIF when the output file cannot be written currently ends in an unhandled error. The generate button stays disabled and keeps its "in progress" text, so the user cannot try again. Instead, a failed write should show a message and give the button back, enabled and reading "开始生成", and a test should cover this.

Today btnGifGenerator_Click disables the button, changes its text to "正在生成GIF ……" and writes straight to newPicFile. That path is built from Application.StartupPath and "prirevik" plus the current time as HHmmss. Nothing guards the encoder's Start, AddFrame or Finish, or the Image.FromFile that follows, so any failure escapes the handler and the button is never restored. The handler should wrap the writing and previewing so a failure shows one message and the button comes back either way. The success path stays inside, so the success message only appears when the GIF was actually written.

For the test, I need a write failure that is reliable without touching the production code. A directory sitting at the exact GIF path should make opening the file fail. The name depends on the second the click happens, so I create directories for DateTime.Now plus 0 through 9 seconds to cover any drift. Inside a Dialogs scope I call btnGifGenerator_Click and assert exactly one dialog was seen, meaning the error message and no success box. Then I delete the directories and check that button.Enabled is true and the text is "开始生成". The existing success run follows, so the button lookup moves up to the top and serves both checks.